The logging categories differ from one data manager to the next. Some calls use TRACE, ERR, API_PASS, SYNC_START_STOP or MONITOR, and some helpers are named NullToBool and NullToInt. The project is moving to one shared set of log levels so that operators can filter logs the same way across integrations. The Feenics data manager needs to follow that set. Its extra-verbose API result dumps should log at the debug level. Its connection failure in PostEventData should log at the standard error level. The message text should not change.

In the Feenics data manager, the m_bOverlyVerboseAPIData dumps raise their events with LOG_TYPE.TRACE. There are three of them: the all-controllers list, the single ImageInfo result and the EventList results. Each logs either a per-item ToString line or a "No Result" line. The catch block in PostEventData reports a failure to reach the Feenics server with LOG_TYPE.ERR and then sets bResult to False. The shared logging enumeration is being reworked in the same effort. The other data managers are moving to ERROR, VERBOSE and ACTIONS, so the old members this file uses will probably not exist, and this file would stop compiling or drift out of line with the rest.

Mapping ERR to ERROR needs no thought. The TRACE dumps need a choice. Elsewhere, API request and response bodies go to VERBOSE, and sync start and stop markers go to ACTIONS. I am picking DEBUG for these dumps because they only fire under the "overly verbose" flag and are diagnostic by nature. I am not folding them into VERBOSE. Each hunk is a one-token level swap, so I am keeping the flag check, the loops and the message strings as they are, including the misspelled "Resutlt". Fixing that spelling now would break anyone who filters logs on the existing text. I am also not restructuring the duplicated logging into a helper, because that would widen a change whose only job is to move categories.

I still need to check the rest of this partial class for any leftover TRACE or ERR references. Other partial files of FeenicsDataManager may use the old members too, and every caller of RaiseLoggedEvent has to be on the new names before the enum can drop them. The DEBUG member's exact spelling also needs a look against the updated enumeration.

A test should set m_bOverlyVerboseAPIData. For the three dump paths, both with results and with Nothing, it should check that each event arrives at DEBUG with its text unchanged. It should also force PostEventData to throw and check that the result is False and one ERROR-level event contains "Can not connect to feenics server". With the flag off, no dump events should fire.